Generating a paragraph code skips a number every time. With the counter at 41, the code produced is "U00042" but the counter is left at 43, so "U00043" is never issued. The counter should instead end on the value it just handed out, as the other counter-based code generator already does. Also, when no CNCOUNTER row exists for the given name, the code fails with an unclear null error. It should report plainly which counter name is missing.

In the paragraph code path, the code reads the CnCounter through session.RetrieveObject and uses the stored value plus one for the code. It then writes back counterVal + 2. The comment even records this behaviour ("41 gives U00042 and leaves the counter at 43"), so every generated code leaves a hole in the sequence. The other counter routine increments by one and returns that same value, so the two disagree. The fix is to write back counterVal + 1 and to update the comment to say the counter is left at 42. I'm not moving the increment around or recomputing the code. The code string is already built from counterCompare (counterVal + 1), so only the written-back value is wrong.

Both retrieval sites in this file, plus the one in the other counter class, dereference counter.Value straight away. A missing CNTRNAME row therefore shows up as a NullReferenceException. After each retrieval I'll check for null and throw RecordDoesNotExistException, with a message that names the counter. The test that pins the counter after "U00042" must now expect 42 rather than 43. The explicit-number call ("U00007") leaves it at 42 as well. The batch call for counter2 still expects 15 and should be checked to confirm it is unaffected.